A few names in the HTML template code are hard to read. The empty ReplaceHTMLData helper has a misspelled parameter, "valie" instead of "value". The width and height locals for the "grpplus1_width_percent" and "grpplus1_height_percent" cases end in a bare "1", so it is unclear that they hold the group-count-plus-one percentage. The names should say what they mean, and the generated HTML must stay exactly the same.

This is a naming cleanup with no change to behaviour. ReplaceHTMLData takes a parameter spelled "valie" and has an empty body, so I only need to correct the spelling. Before renaming it, I'll search for callers that pass it as a named argument, since those would break. In the "grpplus1_width_percent" and "grpplus1_height_percent" cases, the locals dPercentWidthValue1 and dPercentHeightValue1 hold 100 divided by (iGroupCountToDisplay + 1). That value is rounded and written as the width or height attribute with a "%" suffix. The trailing "1" reads like a numbered copy rather than "plus one", so I'm renaming them to dPercentWidthPlusOneValue and dPercentHeightPlusOneValue to match their case labels.

Each local is used on the line that declares it and on the next line, inside its own case block. So the rename stays within that scope, and I must not touch the expressions or the attribute output. The division may be integer division, depending on the type of iGroupCountToDisplay. Whether that rounding is right deserves its own look and does not belong in a rename. A check should confirm that a template using these attributes renders the same width and height values as it does now.